The view model no longer builds. The domain model was reworked: party numbers are now One and Two, roles use the new PartyRole values, and the model is a single PropertizerModel instance. The party column headers still use the old names. Bring the headers in line with the new domain so the project compiles and still shows each party's first name followed by (P) or (R).

The PartyOneHeader and PartyTwoHeader getters index PropertizerModel.Instance.partyInfo with PartyNumber.PartyOne and PartyNumber.PartyTwo, and they compare Role against Role.Petitioner. The reworked PropertizerModel indexes partyInfo by PartyNumber.One and PartyNumber.Two, and its own PartyOneIsPetitioner checks Role == PartyRole.petitioner. So the old member names no longer resolve. I'm keeping the fix minimal: rename the enum members and the role constant. I'm not rewriting the getters around the model's new PartyOne and PartyTwo properties, to keep this step small. The output format stays the same: first name, space, then "(P)" or "(R)". Any role other than petitioner still shows as "R".

There is a second problem. System.Windows also has a DragDrop type, and GongSolutions.Wpf.DragDrop is imported too, so an unqualified DragDrop is probably ambiguous. I'll add a using alias that points it at the Gong one. Other view models and XAML that use the old enum names still need checking. A test should check the header text for a petitioner and for a respondent in each party slot.